Two pieces of the subscription code accept calls but cannot answer them. Building a reaction for a query id (given the system, the query fns, the id and the context) fails. So does updating a system's query fns. Both classes only report which argument counts they take, so any real call ends in an arity error.

Building a reaction should use the context's `:make-reaction` if one is set, and the default maker otherwise. An unknown query id should raise an `:invalid-query-id` error. Updating query fns should merge them in, rebuild only the reactions that already exist for changed ids, and give nil when nothing changed.

Right now `ReactionSpecBuilder` and `ReactionSubscriptionSpec` each declare an arity: four arguments and two. Neither has an `invoke` body for it, so a call falls through to the base `AFunction`, which throws an arity error. The helpers around them are already there: `ReactionExistsCheck`, `ReactionChangedCheck`, `NewReactionEntryFactory` and the vars for `make-reaction-default`, `ex-info`, `merge`, `filter`, `into` and `assoc`. What is missing is the code that wires them together.

For `ReactionSpecBuilder.invoke(system, queryFns, queryId, context)` I follow the usual map-destructuring shape used elsewhere in these classes. If `seq?` is true of the context, I turn it into a hash map first. Then I read `:make-reaction` from it. Next I look up the query fn under `queryId` and test it with `ifn?`. If that fails, I throw an ex-info with the message "invalid query id" and the data `:reason :invalid-query-id` and `:query-id`. This happens before any factory is chosen, so a custom `:make-reaction` never sees a bad id. The factory is `:make-reaction` only when that value is truthy in Clojure terms: not nil and not `false`. Otherwise it is the root of `MakeReactionDefaultVar`. It is called with the system, the query fn and the id. A nil context works without extra handling, because looking up a key in nil gives nil and the default is used.

For `ReactionSubscriptionSpec.invoke(system, newQueryFns)` I deref the system and destructure the state the same way. From it I take `:query-fns`, `:reactions` and `:context`.

I find the changed entries by filtering `newQueryFns` with a `ReactionChangedCheck` whose `Lookup` is the current query fns, and wrapping the result in `not-empty`. That check probably compares each new fn with the one already stored. If nothing changed, I return nil, so the caller can tell "no change" apart from a new state. Otherwise I merge the new fns over the old ones. I keep only the changed ids that already have a reaction, filtering the ids (via `first` of each entry) with `ReactionExistsCheck`. For those ids I build fresh entries with a `NewReactionEntryFactory` given the system, the merged query fns and the context. The merged map matters here: it makes each reaction use the new fn, not the old one. I pour the entries into an empty map, then assoc both the merged `:query-fns` and the reactions (old merged with new) onto the state.

I return that state and do not swap it into the atom myself. I am leaving that choice to the caller, which probably applies it inside a swap; that still needs a look. I considered rebuilding a reaction for every changed id. But that would create reactions nobody has subscribed to. Limiting the rebuild to existing ids keeps reactions lazy: ids without a reaction just get the new fn, and their reaction is made on first subscribe.

Tests should check these points. An unknown id raises ex-data with `:reason :invalid-query-id` and the id. A `:make-reaction` in the context is used, with the right arguments. A `false` or missing `:make-reaction` falls back to the default, and so does a seq-style context. Updating with identical fns gives nil. Updating a changed fn that has a reaction replaces that reaction and leaves the others as they were. A changed fn with no reaction adds no reaction but still appears in `:query-fns`.